Loading an asset asynchronously through the resource manager never delivers it. The callback does not get the asset because the bundle that holds it is never loaded. Async loads should finish and hand back the asset, just as the sync path already does.

In OnLoadAssetBundle, the code walks the list from _GetAllDependence(abName). Entries already loaded get a reference added. Otherwise it loads an entry only when loadRequests has no pending request for it. That rule is meant for dependencies that another request is already loading. But the bundle itself sits at index 0, and its own pending request is the one that started this coroutine. So it always counts as "someone else's" and is skipped. The result is that the bundle is never loaded, and the async callback probably never receives the asset.

I could remove abName from loadRequests before the loop, but other callers probably rely on that entry to join the in-flight load. Skipping index 0 by position would also work, but it quietly depends on the list order. An explicit depName == abName check keeps the skip rule for real dependencies and always loads the requested bundle. I will also update the comment to say this.

The test should go through LoadAssetAsync with a TextAsset type and a callback, pump a few frames with EngineLoop.Run, then check the loaded text. The missing-asset case should still return null through LoadAssetSync.